Saving a new record and saving its line items build the INSERT statement in two separate places, and the two copies have drifted apart. The main record handles the case where no field maps to a stored column by inserting default values. The line-item path does not, so it would produce an INSERT with an empty column list. It also runs the statement as a plain query instead of the call that returns the new id. I want one shared way of writing a new row, so that both paths behave the same and future fixes land in one place.

Right now the save routine works out `sutunlar`, the stored columns present in the record, and their converted `degerler` before it checks whether this is an insert or an update. On insert, it uses `Db.Ekle` with either `DEFAULT VALUES` or an explicit column list, then fills any `Otomatik` fields from the new id. The line-item routine first deletes the existing items for the parent key. It then loops over `kalemler` and, for each item, builds its own INSERT from the same `Saklananlar` filter, but runs it through `Db.Sorgu` with no fallback for zero columns.

So the logic is duplicated and inconsistent. The item path sets `[anahtar] = ustId`, so the column list is usually non-empty, but only if the key is itself a stored column. I haven't confirmed that is always true, and if it isn't, the generated SQL is malformed. I'd rather not depend on that at all.

I'll pull the insert into one private helper that takes the table definition and the record. It filters `Saklananlar` by the keys the record actually has. It chooses between `DEFAULT VALUES` and the explicit column/placeholder form, converts each value through `Sakla`, and returns the id from `Db.Ekle`. The new-record branch of save calls it and keeps its `Otomatik` follow-up unchanged. The item loop collapses to one call per item and ignores the returned id.

The column and value computation then moves into the update branch, the only place that still needs it. It also stops being done needlessly on insert. I'll also consider leaving the update path alone. It has a different shape (SET list plus trailing id) and already guards on `sutunlar.Count > 0`, so it stays as is. The values there can be a lazy sequence, because they are enumerated at most once, through `Append(sonucId).ToArray()`.

One behavioural difference is that item inserts now go through `Db.Ekle` instead of `Db.Sorgu`. Probably that only adds fetching the last insert id, but I should check what `Ekle` does beyond that. Tests should cover several cases. Creating a record with no stored fields must still yield a row and an id. A record with an `Otomatik` field must get its formatted number. Saving items must replace the previous items with the new values and the parent key. Updating an existing record must still write only the supplied columns. If possible, a table whose parent key isn't a stored column should still insert its items without error.